The settings code carries comments that point at internal gap-tracking labels such as "GAP-6" and "GAP-12". Those labels mean nothing to someone reading the source. Comments should explain the code itself and not refer to a tracking scheme that readers cannot look up.

DefaultSettingsProvider builds baseline settings for first-run initialization. Its class summary has a line saying it implements the GAP-6 requirement for default settings creation. In the default settings object, the RecordControllerInput = true assignment has the trailing comment "GAP-12: Enabled by default". Neither label tells a reader anything about the code, and they will go stale once the tracking list is gone. I'm dropping the GAP-6 line, since the first summary line already says what the class does. For GAP-12 I keep the useful part of the comment, "Enabled by default", and remove only the label.

Behaviour does not change. The default values stay the same, including RecordControllerInput and RecordKeyboardMouseInput both true and MicrophoneEnabled false, so no test needs to change. Other files probably carry similar GAP references, and I'll search the project for "GAP-" and clean those up in the same way.